The image page's code-behind is hard to read because local variables have vague or misleading names. In the temperature export, `x`, `y` and `GetFilePath` hide what they hold. The histogram builder uses `avg`, `tmp`, `tmp2` and `avg2` for step sizes and AD extremes. The object toolbar handlers use `irPicBoxPara`, and the selection loop calls a single row `list`. The class summary comment also names the wrong page. I want these renamed so the code says what it means, with no change at all to behaviour. That will make future fixes in this file less error-prone.

This is a pure readability pass over the `PageImg` code-behind. Nothing about behaviour should move. The summary comment above the class still says Page1.xaml even though the class is `PageImg`. I correct it to match the class so anyone navigating from the XAML isn't misled.

In the export routine, the code takes `irImage.IrImage.Width` and `Height` into `x` and `y`. It then uses them as the column count, the row loop bound, the inner loop bound and the progress divisor. The name `y` in the divisor makes the progress formula harder to check at a glance. `width` and `height` make the shape of the `DataTable` obvious. The loops still run `i < width` for columns, `i < height` for rows and `j < width` inside each row, and `getPointTemp(j, i)` keeps its argument order. `GetFilePath` reads like a method, but it is just the chosen file name. `filePath` fits, and I pass it to the three exporters in the same `FilterIndex` branches.

The histogram code is where the names actively mislead. `avg` is not an average. It is one fifth of the temperature range, so I call it `tempStep`. `tmp`/`tmp2`/`avg2` are the max AD, min AD and AD bucket width, so they become `maxAD`, `minAD` and `adStep`. I have to be careful to keep every comparison identical. Each bucket stays `minAD + adStep * k <= value < minAD + adStep * (k+1)`, exactly as the old `tmp2 + avg2 * k` form, so the five counters end up the same. The integer division in `adStep` and the float division in `tempStep` must stay as they are. The axis labels in the later loop also use `tempStep`, so that reference must be renamed too, or the build breaks. Edge cases such as a zero `adStep` when all AD values are equal behave the same as before, because I am not touching the logic.

For the toolbar handlers, `irPicBoxPara` suggests a parameter, but it is a local alias of `irPic` or of `wifIR.Child`. I rename it to `picBox` consistently in the All, Point, Line, Diff, Rect and Select handlers and in the clear-all confirmation. In `btn_All_Click_1`, the unused `lists` collection stays as it is. Removing it is outside a rename. In the selection sync loop over `listView1.ItemsSource`, the iteration variable `list` is really a `ListViewData` row, so `row` is clearer. In the rect analysis case, `color` holds the whole `ColorArray`, so `colorArray` reads better where it is passed to `RectGraph`.

Since these are all locals, nothing outside their methods can depend on them. That means no other files should need edits for this part. I'll still search for any shadowing: for example, a field named `width`, `height` or `picBox` on the class would now be hidden by the local. That needs a look before finishing.

There's no behavioural test to add. The check is that the project compiles. A manual export and a histogram of a rect region should then give the same cell values, bucket counts and labels as before. If a test harness exists, a good regression target is pinning the five histogram counts for a known AD list.